The menu and pause test classes have grown confusing to read and carry some clutter. Each declares a private helper called `Screen` that returns the type name of the open UI screen. It sits beside `game.Screen()`, which returns the rendered text, and it shares its name with Unity's `Screen` class. Some files carry unused `using` directives. One test spells out a fully qualified engine call. Some test names no longer describe what the tests assert. I want these tests to read clearly and to be named accurately, with no change in behaviour, so that later failures are easy to interpret.

Right now the main-menu test class declares a private static `Screen` property that returns `JourneyUI.Instance.CurrentScreen?.GetType().Name`, and the pause tests carry an identical copy. The same test bodies also call `game.Screen()`, which returns the screen's visible text. Two different meanings of "screen" then sit next to each other in one test. `Assert.Null(Screen)` and `Assert.Contains(..., game.Screen())` look alike but check quite different things. The name also hides `UnityEngine.Screen` for the whole class, since `UnityEngine` is imported. That trap would catch anyone who later wants the real screen size in a test.

I'm renaming the property to `OpenScreen` in both classes. The name says it is the screen currently open and leaves `game.Screen()` as the one text accessor. I considered folding the two copies into a shared helper on `Game`. That touches the harness, and the goal here is readability with no behaviour change, so I'm keeping a private property per class and changing only its name. Every use has to follow: the `Assert.Null` and `Assert.Equal("...Screen", ...)` checks in the settings, controls, credits, keyboard-navigation and continue flows, and all the pause, AR and main-menu-confirm checks on the pause side.

In the settings test, the local `Slider text` holding the text-size slider becomes `textSize`. The entrance test further down already uses `text` for the title's `RectTransform`, and `text.value = 1.3f` reads as though it sets a string. The new name matches the row it comes from, `TextsizeRow`. The entrance test calls `UnityEngine.StandIn.Engine.Boot` and `.Step` fully qualified. I want these to read as plain `Engine.Boot` and `Engine.Step`. That only compiles if `Engine` already resolves in this file, probably through an existing `using UnityEngine.StandIn`. I still need to check the full using list, and add the directive if it isn't there.

Next are the usings. `using LucillesJourney.UI;` looks unused in the menu tests. `JourneyUI`, `HubTab`, `HubScreen` and `SliderDragState` are still referenced, though, so I need to confirm each resolves through `LucillesJourney.Gamification.UI`, `Core`, or another remaining import before I drop it. The same goes for `System.Linq` in two other test files and `System` in the movement tests. `Column()` here still uses `Cast`, so this file keeps `System.Linq`. The compiler is the real check: any symbol I'm wrong about will fail to resolve at build time.

Two test names are inaccurate. `BackdropLayersFollowThePointerAndTheCloudsDrift` says the layers follow the pointer, but the parallax moves the stage away from the pointer, so I'm renaming it to `BackdropLayersShiftAwayFromThePointerAndTheCloudsDrift`. I should reread the assertions in that body to be sure they check the opposite direction before I commit to the name. In the movement tests, `KeysArrowsAndStickWalkAndTurnThePlayer` mentions arrows, but its inline data covers only `hold d 1` and the gamepad left stick. It becomes `KeysAndStickWalkAndTurnThePlayer`.

None of this should change what any test does. The check is that the whole suite builds and passes exactly as before, with the same tests running under their new names. The one thing to watch is that no `Screen` reference stays unrenamed. If one were missed, it would now bind to `UnityEngine.Screen` and fail to compile rather than silently change meaning, so a clean build is enough to confirm the rename is complete.